The protobuf serializers for the chatting protocol cast every integer literal to int. Examples are the enum switches for auth_type and MsgId and the default-value checks such as the 120-second HTTP session timeout or the 1000 ms connect timeout. These literals are already int, so each cast is noise. It makes the long switch blocks harder to scan and is the kind of redundant cast that style checks tend to flag. I want these serializers to read cleanly without the casts. The bytes on the wire, the default-skipping rules and the exceptions for unknown enum values must stay exactly as they are.

Today the serializer maps each auth_type member to a wire number and writes it with ProtoWriter.WriteInt32: sign_in goes to 0, sign_out to 1 and refresh to 2. Any other value reaches ThrowEnumException. The reader switches on the int it reads and maps 0, 1 and 2 back to those members, throwing for anything else. Several fields are left off the wire when they hold their default. Those are http_listen_port at 0, http_session_timeout_sec at 120, connect_timeout_msec and reconnect_delay_msec at 1000, ping_interval_sec at 0 and interval_sec at 60. In every one of these places the literal is written as (int)0, (int)120 and so on.

These casts do nothing. A plain decimal literal in that range is already int in C#. WriteInt32 takes an int, the reader's switch is over an int wireValue, and the skip checks compare an int local against the literal. So the cast changes no type, no overload and no constant value. It is pure noise, repeated across every enum member and every default check. It makes these blocks harder to read, and redundant-cast analyzers probably complain about it.

I am removing the cast and leaving the bare literal. There are alternatives. I could suppress the warning, or rewrite the mappings to cast the enum value itself. Suppressing leaves the clutter in place. Rewriting would change the structure of the switches, and those switches deliberately pin each member to an explicit wire number and reject anything unmapped. I want to keep that explicit mapping and the throwing default exactly as they are. Only the literals change. The sibling serializers, including the one that maps MsgId values such as 1, 2, 100, 200 and 410, carry the same pattern, sometimes spelled as (Int32)(n). I am cleaning those in the same pass so the generated code stays consistent.

The main hazard is touching a number by accident. The skip values are load-bearing. A reader treats a missing field 18 as 120 seconds, missing fields 3 and 4 as 1000 ms, and a missing field 7 as 60. If any of those constants drifts, decoded values shift silently. So the numbers themselves must come through unchanged, including the odd placements in the MsgId mapping, such as app_custom_40 at 410. The default branches must still throw rather than write or accept a raw unknown integer.

There is a second concern beyond these files. If these serializers come from a template or generator, that source still needs a look. Otherwise the next regeneration will put the casts back. Any other hand-edited serializer for the same types probably wants the same cleanup.

A test should pin down the behaviour rather than the text. Serializing each auth_type member should yield the same variant as before, and reading 0, 1 and 2 should return the matching members. Reading any other number, such as 3, should still throw, and so should writing an out-of-range enum. For the config messages, a value equal to its default should produce no bytes for that field, and a nearby value such as 121 or 1001 should be written. A round trip with those fields absent should decode to 0, 120, 1000 or 60 as appropriate. Byte-for-byte comparisons against payloads captured from the current build would confirm that the wire format is untouched.